When a NetSuite account is tagged over an existing link whose connection has different settings from the one the user picks, the old data object is correctly thrown away. The replacement, though, is still built from the tag's old connection. It gets that connection's id and its custom segment paths, not those of the connection the user actually picked. The new link should be built entirely from the selected connection. Otherwise tags point at the wrong account and carry segment fields that do not exist there. The HFM adaptors show the same behaviour and need the same correction.

In the NetSuite adaptor's tagging path, when the anchor already carries a data object whose ConnectionId resolves to a stored connection, and the id in the tag also resolves to a connection, the code compares the two with CheckConnectionEquals. If they differ, it sets dataObject to null but leaves netSuiteConnection pointing at the tag's old connection. It then sets connectionIdAndDataObjectAreMatching to true, which skips the later lookup by the selected id. As a result, the fresh data object is probably configured from the old connection: its UniqueId goes into ConnectionId, and its metadata drives which segment path keys appear. Only the case where the data is kept should use the old connection.

One option is to leave the flag false when the object is dropped, so the lookup by selected id runs again. I prefer to assign selectedNetSuiteConnection to netSuiteConnection right where dataObject is nulled. The selected connection is already resolved at that point, so a second lookup would repeat work. Assigning it directly also keeps the flag's meaning intact, since the flag is documented as being set whenever both connections are found. I also need to update the comment that says netSuiteConnection "stays the tag's" connection, because that becomes false.

The same pattern exists in the HFM adaptors. In the versioned HFM adaptor, connection stays as the referring one after dataObject is cleared, and forceReturnDataObject stops the later replacement. There I assign currentHfmConnection and reword the comment so it says the referring connection is used only while the data object is kept. In the other HFM adaptor, connectionToUse is wrapped from oldGenericConnection. When returnValue is nulled I switch it to compareConnection, add braces around the now two-statement branch, and note in the comment that a dropped object uses the current connection. The kept-object paths are unchanged in all three.

For the test, I need two NetSuite connections that really differ. Id "7" gets account TSTDRV1 with a "Region" custom segment, and id "42" gets TSTDRV2 with a "Project" segment. That way CheckConnectionEquals probably fails on the account name. NetSuiteDataConnection is hard to construct directly, probably because its constructor needs dependencies. So I create an uninitialized instance and set the Configuration backing field and UniqueId through reflection on GenericDataConnection. The document comes from the shared CurrentDocument helper, with a Connections repository and an Entities collection holding one XbrlEntity, which the adaptor probably reads. The anchor's existing data has ConnectionId "7", and the factory returns a distinct fresh object.

The test then tags "netsuite:AccountHeader#Assets/Cash#42" and checks four things. It asserts the result is the fresh object, so the old one was really dropped. It asserts ConnectionId is "42", so the selected connection supplied the id. It asserts ProjectPath is "[Project]" and that RegionPath is absent. Together these show the segment metadata came from connection 42 and not from 7. The existing test with matching connections still covers the case where the data object is kept.